The group-war test pins the wrong things. Watching the player's own running fight is expected to show the opponent group's boss, Wolf, on the fight's name plate, but the test still expects "Rival". Its fixture also places the war sectors at IDs in the 600s, with Wolf as user 2001, which probably do not match the group-war region the client lays out, or which clash with other fake players. The fixture should describe a war that the client and the fake server read consistently, so the test checks what a player really sees and attacks.

The fixture builds ten group-war sectors numbered 600 to 609. Sector 601 is owned by Tester of Tester Gang and has a battle ending in five minutes. Sector 602 is owned by Wolf of Iron Wolves, given userID 2001. The rest belong to the "lobos" NPC faction. The map's activeBattles holds one entry, keyed "601", for battle 77. The test touches groupWarRegion/sector1 and expects getBattleInfo for battle 77, then waits for "battlePlay/ownNamePlate/username: Rival". Later it attacks and expects _sectorID 602.

"Rival" appears nowhere in this fixture. The name plate is probably filled from fight data that the fake server answers with its own defaults, perhaps a user it already knows under an ID like 2001, and not from this war. So the assertion pins an accident instead of the group war. What the player should see in their own group-war fight is the opponent group's boss, the bossName "Wolf" on the wolves group. The 600-range IDs are also suspect. The region's sector1 probably maps to a sector ID the client derives, and attacking the neighbouring sector should send the ID the client expects for that region. I will move the sectors to 200 to 209, so sector1 is 201 and the attacked one is 202. I still need to check that this matches how the client numbers the region.

I could keep the IDs and only change the expected name. That would leave the fixture depending on whatever the fake server reuses for user 2001 and on sector IDs the region may not use. Instead I give Wolf a distinct userID, 2011, so that nothing the server already holds can stand in for him. I change the expectation to Wolf and leave a comment that Wolf is the opponent group's boss, so the reason for the name is clear.

Several values must stay in step. The activeBattles key and its sectorID must both become 201 and match the sector whose dtBattleEnd is set, which is index 1 in the range. The asserted attack target becomes 202, Wolf's sector at index 2. The battleID stays 77, so that assertion is unchanged. Other tests that rely on the fake server's default users or sectors may be affected by related server-side changes and probably need a look, but they are not part of this fixture.

The test should pin three things. Touching sector1 watches battle 77. The watched fight's name plate shows Wolf, the opponent's boss, and not some unrelated default. Attacking from the unit page sends _sectorID 202, and then the battle report appears.